Downloading a BAR file from the cloud currently reads the entire response into memory before anything is written to disk. Large archives can exhaust memory or fail outright, especially when the reported size exceeds what a single buffer can hold. Downloads should stream to the temporary file instead, so file size is not limited by available memory. This applies to both download paths.

Both download paths follow the same pattern. Inside the response-stream block, they allocate a byte array sized from the reported FileSize (filesToDownload.FileSize in one place, item.FileSize in the other) via Convert.ToInt32. They read the stream into a MemoryStream in chunks of that length, and only after the whole response is buffered do they open a FileStream on tempBarFilePath and call WriteTo. That means two copies of the data can sit in memory at once. Convert.ToInt32 also throws for sizes past Int32.MaxValue, and a reported size of zero gives an empty buffer. The FileStream is not wrapped in a using block either, so an exception during the write leaves the handle open.

I'll open the FileStream inside a using block and call CopyTo from the response stream. That keeps the write inside a using block and drops the dependency on the reported size entirely. CopyTo's own fixed-size buffer is fine, and I see no reason to hand-roll a read loop. Whatever runs after each response block still needs a look, to confirm it only needs the finished file at tempBarFilePath. A test should check that the written file matches the served bytes byte for byte, including when FileSize is zero or wrong.